The analysis engine manager has small readability problems. There are comment and log typos ("anlysis", "innstance"), a vague local name `str` in `CheckAnalysisInstance`, and a redundant cast to `AnalysisStatus` in the status switch. The misspelled "innstance" shows up in the logs. I want these tidied with no change in behaviour, as part of a wider client-side cleanup.

`CheckAnalysisInstance` assigns the key of each entry in `ActiveEngines` under `_lock` to a local named `str`. It returns the last key, or an empty string when nothing is active. Calling that local `instance` says what it holds, and fixing "anlysis" in the doc comment costs nothing. `RemoveInactiveEngine` logs "Removing innstance {0}", which looks sloppy in logs, so I correct it to "instance". The switch casts `status` to `AnalysisStatus`. The cast is probably redundant, but I still need to confirm that `status` is declared as `AnalysisStatus` and is not an int or object before I drop it. If it isn't, removing the cast would break the build.

None of this changes behaviour. The locking, the loop, the returned value and the switch cases all stay the same. The only visible difference is the corrected log text. Tests should confirm that `CheckAnalysisInstance` still returns an empty string with no active engines and an engine's key when one is present. It would also help to check whether anything matches on the old log wording. The related renames and cast removals elsewhere in the client belong to the same sweep.